Every method and constructor in the JxCommonClass helpers is marked never to be inlined. This covers the zip helpers in ZipDir, and probably the pinyin, message form, file download and DES/MD5 helpers too. None of these methods depends on its own stack frame or on reflection over the caller, so the marking does nothing useful. It adds clutter, pulls in a namespace that nothing else uses, and stops the JIT from inlining small wrappers such as Zip or the DES Encode/Decrypt shortcuts. The helpers should read as ordinary methods and behave exactly as before.

In ZipDir, each public member carries the no-inlining attribute. That includes both ZipFileDictory overloads, the static ZipFile, Zip, UnZip and even the empty constructor. The System.Runtime.CompilerServices import is there only to support that attribute. The method bodies themselves deal with ZipOutputStream, ZipEntry and File I/O, and none of them looks at the call stack. So nothing in this file needs those frames to stay separate. The same pattern appears in the pinyin helper, FormShowMessage, FileDown and DesClass. I want to clean them together so the library is consistent.

I could leave the attribute on a few methods "just in case". That would keep the noise and the unused-looking import for no stated reason, so I'm removing every occurrence and then dropping the using directive in each file. Before that I need to confirm that no other type in these files uses something from System.Runtime.CompilerServices. In ZipDir only the attribute does. I should also do a quick search of the project for anything that relies on these frames: a GetCallingAssembly call, StackTrace inspection, or tests that match method names in stack traces. I don't expect any, but it still needs a look. Overrides such as FormShowMessage.Dispose and designer methods such as InitializeComponent are unaffected apart from the attribute.

Behaviour must not change. A test should zip a small folder with and without a password through ZipFileDictory, unzip it with UnZip, and check the file contents round-trip. It should also check that ZipFile and Zip still return their boolean results. For DesClass, EncryptString followed by DecryptString with the same key should return the input, and GetMd5Str should produce stable output.